Every sound call is written as SingletonExtMonoBehaviour<AudioManager>.Instance, repeated across battle, UI, settings and tutorial scripts. This is noisy and inconsistent with GameModel.Instance. Call sites should reach the audio manager as AudioManager.Instance, with the same sounds and BGM behaviour.

Right now BattleCutin and sixteen other scripts go through SingletonExtMonoBehaviour<AudioManager>.Instance before calling PlayCutinStart, PlayGongStart, PlayCutinCat, PlayCutinStruggle and the rest. The generic base class name adds nothing at the call site. It just buries which sound is being played. It also reads differently from GameModel.Instance, which the same methods use a line away. I could cache the manager in a field per script, but that scatters extra state and raises questions about when to grab it. Writing AudioManager.Instance keeps each call a stateless one-liner that matches the existing style.

First I need to confirm that AudioManager.Instance resolves to the same singleton object. That is probably the static member it inherits from SingletonExtMonoBehaviour<AudioManager>, but I still need to check the class declaration. If it does, this is purely a call-site rename with no behaviour change. Every remaining occurrence in the project has to move too, including SettingModel, CommonObject's pause and resume handling, TotalResult and the rest, so I'll search for any leftovers. A test should confirm the project compiles, the sounds and BGM toggling still work, and no second AudioManager instance is ever created.